Model classes in the NSX policy bindings treat two instances as unequal whenever each holds its own extra, unmodelled JSON properties, even when those properties have identical content. Equality and hashing should compare that extension data by value, so deserialized objects with matching payloads compare equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two objects deserialized separately each get their own collection, so they never match. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so equal content gives different hashes. I'll switch Equals to `JToken.DeepEquals(this._jsonExtensionData, input._jsonExtensionData)`. For the hash I'll use `JToken.EqualityComparer.GetHashCode` on the same field, which keeps the two consistent with each other. Working on `_jsonExtensionData` directly avoids writing a custom dictionary comparer that would have to descend into nested JSON values.

DeepEquals should treat two nulls as equal. The hash call stays behind the existing `AdditionalProperties != null` check. I still need to confirm that this check implies `_jsonExtensionData` is non-null. Many model classes follow this same pattern, so every one of them needs the same edit, and each file may need a `Newtonsoft.Json.Linq` import or the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also assert that differing extra values are not equal.